The web data-access classes in JaltaLio.DataAccess.Web specify the HTTP verb of every service call with WebRequestType.GET or WebRequestType.POST. The client's verb type is being renamed, so these call sites need to move to the new name. Otherwise the data-access layer will stop compiling, or will keep depending on a name that is going away. Every wrapper for patients, providers, documents, reports, practices, users, templates and configuration should keep calling the same endpoint with the same verb and the same arguments. It should return or discard results exactly as it does now. Only the verb identifier changes.

Each method in these wrappers builds a request dictionary, or none in the GetConfiguration case. It then calls Client.Execute<T>, Client.Execute or Client.GetDataSet with WebUrl.Action naming the server endpoint, passes a verb from WebRequestType, and either hands back the service result untouched or discards it. In this file, SearchPatients, RetrievePatients, RetrieveMyProvider, RetrieveProvider, RetrieveProviders, GetDocumentUploadUrl and CreateDocument all use POST. Across the sibling files, GetConfiguration, IsActiveUser and GetAppointments use GET and the rest use POST. The need is purely a naming one: the client API now expects its verb argument under HttpMethods, so every caller has to switch over.

I am doing a mechanical one-for-one replacement, WebRequestType.POST to HttpMethods.POST and WebRequestType.GET to HttpMethods.GET. I am not taking the chance to re-pick verbs or restructure the calls. A GET-to-POST change is not cosmetic, because it would alter what the server receives, so each call must keep exactly the verb it has today. I could leave a compatibility alias for the old name, but that would leave two spellings of the same thing in the codebase. Converting every caller keeps it to one spelling.

The change reaches every file in this namespace that calls the client, plus probably others beyond it. I still need to search the whole solution for any remaining WebRequestType reference so nothing is missed. I also need to confirm that the GET and POST members of HttpMethods match the signatures of Client.Execute and Client.GetDataSet. Compilation is the main check. Beyond that, a test should pin down that a representative GET call such as IsActiveUser and a POST call such as SearchPatients still send their original verb to the correct action name.